Some names in the string helpers mislead the reader. GetIntAsSizedStr calls its fill character "integer", and CountDelimitedFields keeps its running total in "index". Both should say what they hold, so the helpers read clearly. Their behaviour must not change. The same cleanup is happening on the dialog controls.

GetIntAsSizedStr builds a string of `size` copies of one character. Its parameter is named `integer`, but it is a char used as the fill. The doc comment's example, (3, '0') giving "000", already treats it that way. CountDelimitedFields walks the string and increments `index` on each match with `ch`. Nothing is indexed there; the variable is a count. I rename the parameter to `fill` and the local to `count`, and leave the logic alone. Size 0 still gives an empty string, a negative size still throws from the String constructor, and "a,b,c" with ',' still gives 2.

The local rename touches nothing outside the method. The parameter rename does matter to any caller that passes `integer:` as a named argument, so I still need to search for those before changing it. The dialog control renames go with this as part of the same naming cleanup. Tests should pin the documented examples to show nothing changed.